The test harness that sets up a throwaway kiosk home directory always picks a fresh random temp folder. New in-process tests of the kiosk's own classes need several runs to share one home, because those classes fix their config location once per process. The harness should let a caller supply the home folder. It should still default to a fresh one.

Right now LogRun initialises its Home field inline to a path under the temp directory with a random "kiosk-" GUID suffix. The constructor then builds the Jalrafen data folder and the Log subfolders under that path, so each instance is isolated. That works for tests that only drive Log.exe as a separate process. The planned Sunshine tests instead call Log.Init and Log.Write in this process, and Log's folders are fixed at first use from XDG_CONFIG_HOME. The test class has to pick a home up front, point XDG_CONFIG_HOME at it, and reuse that same home in every LogRun it creates.

I'll turn the random-path logic into a public static NewHome so the test class can call it once. The constructor takes an optional home argument and falls back to NewHome when it is null, so existing callers keep the old behaviour unchanged. Home stays readonly and is now assigned in the constructor. It must be set before Data is read, because Data derives from Home. Creating the directories is idempotent, so reusing one home across tests is fine. Whether Dispose deletes Home, and what that means for the next test that shares it, still needs a look.